Some tests in the MainForm test class create forms without ever disposing them. If an assertion fails partway, the open form is left behind for later tests. One test also runs the same control lookup over and over, and there is a redundant using directive for the namespace the tests already sit in. Every test should release its form and read cleanly.

CancelClosesForm and ApplyWritesSkinAndCloses each build a MainForm with plain assignment and call Show. They only expect the form to be disposed because the Cancel or Apply button closes it. If a click or assertion throws before that happens, the form stays open and can interfere with tests that run after it. The browse test already wraps its form in a using block, so I'll apply that same pattern to the other two. Disposing a form that is already disposed does no harm, so the using block adds nothing to the normal path and covers the failure path. In the browse test, textBoxTSKLocation is looked up by Controls.Find twice. I'll look it up once into a local Control before the browse and assert against that.

In ApplyWritesSkinAndCloses, the IsDisposed check must stay inside the using block. After Dispose it would pass no matter what the Apply button did, so checking it there would prove nothing. The registry check on TodayKey's Skin value doesn't depend on the form, so it can sit after the block. The `using TodayThemeChanger;` directive is redundant because the tests' namespace, TodayThemeChanger.Tests, is nested inside TodayThemeChanger, so I'll drop it. Nothing outside this file needs to change.